The barracks training test does not exercise the game's UI. It opens the building panel on the wrong tab and then calls the server's unit-buy method directly. Because of that, it would still pass if the train block, its slider or its tap handler broke. It also stops at the request. It never checks what happens once the server queues the units, whether a second training attempt is refused while they train, or whether the trained units end up in the city. The test should drive the real tap path and cover that whole lifecycle.

TrainUnitsInTheBarracks currently opens the barracks with OpenBuildingPanel at tab 2. It asserts the panel's building type and then calls CoreBase.Server.Unit.Buy with the spearman, a count of 5 and ObtainType 1. Its comment says this stands in for BarrackTrainBlock's train tap. After that it checks the "act.uta" request fields cid, uid and c, and waits for the answer. The problem is that the shortcut skips the whole UI path the player uses. If the list item click, the UnitPanel, the slider count or ImproveClick stopped producing that request, the test would not notice.

My plan is to reach the train block the way a player would. I open the barracks on tab 1, which probably matches the forces tab that SetTab(1) selects. I find the BarrackUnitListItem whose Unit.Id is the spearman and click it. That opens the UnitPanel, and inside it I take the single BarrackTrainBlock. Then I set the slider to 5 and call ImproveClick. The test needs this navigation twice, so I'll put it in a small private helper at the end of the class instead of duplicating the lookup. The existing request assertions stay as they are, because the UI path should produce the same payload. I could have kept the direct Buy call and only added more asserts afterwards, but then the tap handler would still go untested.

Next is the busy case. I push a "utq.add" event for city 1 carrying a queue entry with tkk "u1", the spearman, count 5 and the t and s fields. I assert that UnitsQueue now contains "u1". Then I clear Server.Requests and tap train again. The expected result is an AlertDialog whose text is Language.Units_Dialog.UnitsTrainingInProgress, and no new "act.uta" request. Clearing the request log first matters, or the earlier request would make the DoesNotContain check meaningless. After that I go back to dismiss the dialog.

Last is completion. A "utq.del" for "u1" followed by "unt.upd" with the spearman at count 5 should leave UnitsQueue empty, and DataHelper.GetUnitById for the spearman in city 1 should report a count of 5. No production code changes with this. Whether the busy dialog, the queue handling and the unit update already behave this way is exactly what the test should pin down, and I still need to confirm it by running the test.